In the UltraWinToolbars example, the Gallery tab gets appended to the end of the ribbon's tab collection, so it lands after the contextual tab group's tab. Contextual tabs should stand last in the ribbon. The Gallery tab needs to appear before them so the example shows the expected ribbon layout.

Right now the example builds the gallery's ribbon placement with manager.Ribbon.Tabs.Add("Gallery", "Gallery"), then adds a "Styles" group to it. Add appends at the end of Tabs. The comment I'm adding says contextual tabs stand last. So the contextual tab group's tab is probably the last one in the collection when this runs, and the Gallery tab ends up after it. I should still confirm where that contextual tab is created earlier in the example.

The fix is to construct the RibbonTab myself with the same key and caption and call Tabs.Insert at Count - 1. That puts it just before the current last tab. The group is then added through galleryTab.Groups.Add, same as before. This depends on exactly one trailing tab being contextual. It also assumes Count is at least one at this point, or the index would be -1. A check should pin down that after setup the Gallery tab sits immediately before the contextual tab, and that the contextual tab is still last.